When a From date after the 1st is picked on the report forms, it is meant to snap back to the 1st of its own month. Today that only works where the culture reads dates day first. Under a month-first culture such as en-US it lands on the wrong date. It should work the same in every culture.

Several ValueChanged handlers check whether the From picker (dtpFrom, dtpFrom3, dtpFrom7) has Day > 1. If so, they set its Text to "01-" plus the month and year. That string is parsed with the current culture. Under en-US, "01-3-2024" reads as 3 January, not 1 March. So the picker jumps to a different month, or the Text assignment may fail to parse. One comment even admits the code relies on day-month-year order. The fix is to assign Value directly with new DateTime(Value.Year, Value.Month, 1). That builds the date without going through text. The handlers still clear formLoaded while they set the picker, so the shared-handler comment should say "sets them" instead of "sets Text".

The dtpTo lines still assign ToShortDateString() text. That round-trips in the same culture, so I leave them alone. My test sits in the existing form test. It switches the thread culture to en-US and sets dtpFrom to beginFinYear plus one month and 16 days. After restoring the culture, it asserts that the value equals the first of that month.